The Jackson annotation wrappers in the Com.Talvivik.Org.Codehaus.Jackson.Annotate namespace, such as the JsonCreator, JsonGetter and JsonBackReference invokers, stop compiling once the library also exposes a Com.Talvivik.Android namespace. Several JNI calls in them, including the class-reference setup, the instance validation and the annotationType and toString calls, then resolve Android.Runtime to the wrong place. The wrappers need to compile and behave exactly as before next to that namespace, so the ads API and the annotation types can ship in one assembly and be tested together.

Today each invoker's constructor calls GetObjectClass on its Handle, promotes the result with NewGlobalRef into class_ref, and releases the local reference with DeleteLocalRef. Validate checks the handle with IsInstanceOf against java_class_ref and builds its InvalidCastException message from GetClassNameFromInstance. The annotationType and toString calls pass JniHandleOwnership.TransferLocalRef so the Class wrapper or GetString takes over the returned local reference. Most of these calls are already written as global::Android.Runtime.JNIEnv, but a handful use plain Android.Runtime.JNIEnv or Android.Runtime.JniHandleOwnership.

Those plain forms are the problem. C# resolves the first identifier of a dotted name by searching the enclosing namespaces from the inside out, and it stops at the first match. From inside Com.Talvivik.Org.Codehaus.Jackson.Annotate, the search reaches Com.Talvivik before it reaches the global namespace. The test code imports Com.Talvivik.Android, so that namespace exists, and Android binds to it. Android.Runtime then becomes Com.Talvivik.Android.Runtime, which probably does not exist, and the build fails. The unqualified JniHandleOwnership in the GetObject signatures is a different case. It is a simple type name, and Com.Talvivik has no member with that name, so the lookup falls through to the file's using directives. I leave it as it is.

I could rename the ads namespace, but users call it by that name, so renaming would break them. I could also drop the Android.Runtime prefix and rely on the using directive. That would mix two styles inside files that already use global:: almost everywhere. Adding global:: to the remaining occurrences matches the surrounding code and removes the ambiguity for good, whatever namespaces get added under Com.Talvivik later. The comments next to the class-reference setup and the TransferLocalRef calls stay as they are.

The same pattern repeats in every annotation wrapper under this namespace: JsonGetter and JsonBackReference need the same edits in their constructors, Validate, value, annotationType and toString. Other generated wrappers that sit under Com.Talvivik probably share the problem and still need a look. The change is purely about name binding, so the reference handling is untouched: global ref in, local ref deleted, ownership transferred on return.

The first check is that the project builds with Com.Talvivik.Android present. Beyond that, a test should obtain an annotation instance through GetObject. It should call annotationType and toString and check that they return the expected Class and text, which exercises the TransferLocalRef paths. It should also pass a handle of the wrong type and expect Validate to throw InvalidCastException naming the instance's class and the target com.talvivik.org.codehaus.jackson.annotate type. The ads tests run next to these, which shows both namespaces working in the same assembly.